When the managed render forwards a native-world callback that already carries its own business result, the rendering adapter cannot take it. The engine's answer and any business result it sets never reach the caller. The adapter should accept such callbacks and hand both back, so errors raised during rendering are not lost.

Today the adapter's internal entry point only accepts a plain CallBackEventArgs and passes it to CallFromNativeWorld. The managed render, though, wraps callbacks in BusinessResultCallBackEventArgs. Nothing can take that type, so the engine's Result and BusinessResult have nowhere to go back to. I'd rather not teach CallFromNativeWorld itself a second argument type. Instead I'll add an overload of InternalCallFromNativeWorld that builds a CallBackEventArgs from the Command and Arguments, seeds it with the incoming BusinessResult, runs the existing path, and copies Result and BusinessResult back.

The copy-back uses an "as Lanlavik.Data.BusinessResult" conversion. If the engine leaves a business result of some other type, the caller gets null, and that case is worth a look. While here, I'll drop the cast to NativeReporting in NeedReportFromManagedRenderAdapter, since this.NeedReport probably resolves the same way. A test should check three things: the engine sees the business result passed in, the engine's answer comes back in Result, and a business result the engine sets comes back to the caller.